When a compression-perpendicular-to-grain notes report is generated a second time, for example after the user changes the user-specified kc,90 value, the notes still show the old values. Each regeneration should show the current assembly and project data in the "design according to", kc,90 and "at angle" notes, so reprinted reports are correct.

Right now the BeforePrint handlers for xrtcNoteDesignAccordingTo and xrtcNoteUserSpecifiedKc90 call String.Format on the cell's own Text and then write the result back into that same Text. The first render replaces the placeholders. After that the cell holds a finished string with no {0} or {1} left, so any later CreateDocument formats a string with nothing to fill and keeps the first run's values. The "at angle" handler in the notes subreport has the same flaw with PitchAngle.

I keep the template in a field, noteDesignAccordingToFormat and noteUserSpecifiedKc90Format, filled from the cell text the first time the handler runs while that text is still untouched. Every later format uses the stored template. I could instead keep the template in Tag or rebuild the text from resources, but caching the designer-set text is the smallest change and keeps the wording where it already lives. The notes subreport needs the same fix for its PitchAngle note. A test should create the notes document, change the model's Kc90, create it again, and check that the kc,90 note shows the new value.